Across the gear-calculation code, π is read from a project constant, XBP.FT, rather than Math.PI. This hides a basic mathematical constant behind an unclear name and makes formulas such as base pitch, solver bounds and contact ratio hard to read and check. The wanted outcome is that every such use reads as plain π, with results unchanged.

In this file, XBP.FT shows up in two places. The backlash solver (KRN, or the alternative solver) bounds both unknowns to the range from minus XBP.FT/2 to plus XBP.FT/2. The contact-ratio property builds a base pitch as XBP.FT times EME.UBO times cos(EME.JBO). Both formulas mean π. Reading them as XBP.FT forces the reader to look up an unclear name before the geometry makes sense. The same pattern recurs in many other files: the intermediate-angle search, span-teeth counts, the edge radius and normal base pitch.

I am replacing XBP.FT with Math.PI directly rather than adding yet another alias, and I am updating the nearby comments so they say Math.PI too. XBP.NU and any other members of XBP are left alone, because they still appear elsewhere. Whether XBP.FT has any remaining users, and whether it equals Math.PI exactly, still needs a look. If it differs even slightly, the results would shift. So a test should pin existing outputs, such as the contact ratio and the solver bounds ±π/2, to their present values.